The sequence action misbehaves in several ways. When its total duration is 0, the wrap-around in its update can probably never finish. Reversing a sequence fails when no sequence can be built from the reversed children. A clone shares its child actions with the original, so running one disturbs the other. Removing a child that comes before the current position makes the sequence skip a step. Sequences should stop, reverse, clone and remove children correctly.

In the update loop, when runTime goes past the whole sequence, the code resets m_actionIndex to 0, subtracts m_limitTime from runTime and goes round again. If m_limitTime is 0, that subtraction changes nothing, so the wrap probably never ends. The comment even says a total of 0 would never wrap. I replace the subtraction with a check: when m_limitTime is 0 or less, the sequence returns null and stops there. I don't want to special-case this anywhere else. A zero or negative total has nothing to replay, so ending the sequence is the honest result. In Reverse, TSequence.Create can probably return null (for example, with no children), and the code then calls Reset on it. I return null early in that case instead.

Clone passes an array copied from m_actionList straight to TSequence.Create. The comment admits the children are shared, so the clone and the original advance the same child objects. I build a new list from each child's Clone() so the two are independent. When a child is removed, m_actionIndex is left alone, so removing a child before the current position moves the sequence onto the wrong step. Before the removal I check whether the child's IndexOf is below m_actionIndex and lower the index if so. I update both comments to match. Tests should cover a zero-length sequence ending without hanging, reversing a sequence that cannot be built, running a clone while the original's children stay untouched, and removing an earlier child while the current action stays the same.